When a script is run from a file, the caller cannot tell whether it failed. Errors inside the run are only written to the output. A command whose address or data is not valid hex is not flagged at all: it quietly becomes 0, so a bad line can write to or read from address 0 and report success. Running from a file should report through its error result whenever an exception occurs, a command reports an error, or the stream itself cannot be opened. Malformed hex values should be treated as errors, not silently accepted.

The file-based entry point opens a read stream and hands it straight to Execute, returning whatever that gives back. The comment there already says that Execute reports its own errors to output and does not rethrow them. So the method's encounteredError out value has nothing to go on, and I need to check how it is set today before I rely on it. Inside Execute, a general exception is caught and printed as "An error occurred executing script: …". Each AceHex line goes through ParseAceHexCommandString, and the caller only writes out the resulting commandOutput string. Nothing records that something went wrong.

The smallest fix that keeps Execute's signature and its shared behaviour is a private field, executionErrorOccurred. Execute sets it in its Exception catch, and also when a command's output starts with "ERROR". That prefix is how the parse routine appears to signal failure, and I should confirm that every error path in it really produces that prefix. The file entry point clears the flag before calling Execute, copies it into encounteredError afterwards, and then returns the result unchanged. Changing Execute's return value or making it rethrow would affect every other caller, so I am not doing that. I am also adding a catch in the file method that sets encounteredError and rethrows. Failures in opening the stream, which happen outside Execute, are then reported too, while the exception still reaches the caller and the existing finally still runs.

The second cause is the hex parsing. For write commands, both the address and the data go through Int32.TryParse with NumberStyles.HexNumber, and for reads the address does. In every case the boolean result is ignored, so bad input turns into 0. I will have each failed parse throw a FormatException that names what was invalid ("Invalid write address", "Invalid write data", "Invalid read address") along with the offending text. I still need to check how ParseAceHexCommandString handles that throw. If it catches the exception and turns it into "ERROR…" output, the flag is set through the prefix check. If it lets the exception through, Execute's catch sets the flag instead. Either way the error reaches the caller.

Edge cases need care. StartsWithOrdinal runs on commandOutput before the null/empty check, so I need to confirm that the extension tolerates null, or guard the call. The flag is instance state, so two overlapping runs on the same runner would interfere with each other; that is probably acceptable if runners are not shared, but I should check. The bare catch in Execute does not set the flag. Resetting the flag only in the file path means direct Execute calls leave stale state behind, but nothing reads it in that path.

Tests should cover four things. A clean script gives encounteredError false. A line with a non-hex write address, write data, or read address gives true and never issues a transaction to address 0. A command that produces "ERROR" output gives true. A run that has an error followed by a clean run on the same instance gives false the second time.